Finding a code pane's window at runtime can return the wrong window. Matching works on substrings of the caption, so asking for module "Form1" can pick up the window for "Form12" if that window comes first in the collection. The window found for a pane should be the one whose caption names exactly that module. Separately, the check for unreleased instances reports its failure as a cast error. It should be reported as an invalid-operation error, because that is what it is.

GetWindowFromCodePaneAtRuntime gets the module name, walks the VBE's Windows in collection order and keeps a window whose caption contains that name anywhere. A module name that is a prefix of another therefore collides. "Form1" matches "Proj - Form1 (Code)", but it also matches any caption holding "Form12", and the first hit wins. Captions seem to follow the form "Project - Module (Kind)", so I will require the name to sit between " - " and " (". That keeps the one-line Contains check and avoids parsing the caption with a regex or splitting it. An equality comparison against a rebuilt caption would also need the project name and the kind text, which I would rather not depend on. A module whose name itself contains " (" or " - " is an unlikely edge case, and so are project names that embed this pattern. The null-or-empty guards and the first-wins order stay as they are. I will update the summary and the inline comment to describe the bracketed match.

A test should cover modules "Form1" and "Form12", with the Form12 window listed first. Asking for Form1's pane must return the Form1 window. The existing positive case must keep matching.

The unreleased-instances check currently throws InvalidCastException. Nothing about that situation is a cast, so I will switch it to InvalidOperationException. The message text, built with the invariant-culture count, stays the same. Any caller or test that catches the old type probably needs a look.